Several game actions do nothing or do the wrong thing right now. Opening the game never checks how the player is logged in. The privacy-agreement checkbox has nothing to change the consent state that the "I know" button checks. Watching a rewarded ad for the red-paper bubble, or when out of hint or add-time props, shows no ad at all. The add-time prop spends a local counter instead of the server-backed count. Prop use does not always tell the server which prop was spent. Registration leaves the account unset. Leaving a round does not stop its countdown.

Today `IsFirst` is an empty body, so the startup path never reaches the login-type check. I'll have it call `JudgeLoginType`, which probably already handles the privacy-agreement and login branching. `Iknow` gates on `cantonext`, but nothing in this class sets that flag from the agreement checkbox. So I'll add a small public handler that takes the toggle's bool and stores it in `cantonext`. The toggle's on-value-changed event in the scene then needs to be wired to it.

The prop paths are inconsistent. The hint branch already decrements `httpManager.prop1` and refreshes its label. It then calls `httpManager.UserDaoJu()` without setting `prop_type`, so the server report depends on whatever value was left over. I'll set `prop_type = 1` right before the call. The add-time branch still uses the local `prop_addtimenub`, so its count drifts from the server's count. I'll switch it to `httpManager.prop2`, set `prop_type = 2`, and then report it. The branches for running out of props already set `rewardtype = 2` and the matching `prop_type`, but they stop there. `BubbleAD` only sets `rewardtype = 1`.

For ads, I'll call `UnitySingleton<YFAdvMgr>.Instance.ShowExpressRewardAd()` in all three places. I won't grant anything here. `HttpManager` registers `CallBackReward` as the reward-close callback, and the reward is paid there, keyed on `rewardtype` and `prop_type`. That means both fields must be set before the ad is shown. The existing code already sets them first, and I'll keep that order. One edge case is that `Instance` is only assigned in `YFAdvMgr`'s Awake. The ad manager therefore has to exist in the scene before any of these buttons fire.

When the player leaves a round, buttons are destroyed and canvases hidden, but `iscountdown` stays true. The timer probably keeps running in the background and could trigger a time-out on a round that no longer exists. I'll clear it next to `DestroyButtonBig`. For registration, `httpManager.account` is never filled from the input field. The register request on the HTTP side now reads its own fields instead of fixed values, so I'll copy the account text as well.

Tests should check several things:
- `prop2` drops by one and `prop_type` is 2 when add-time is used.
- `prop_type` is 1 for a hint.
- An ad is requested with the right `rewardtype` when props run out or the bubble is tapped.
- `iscountdown` is false after exiting a round.
- `cantonext` follows the toggle.